The LMV breakdowns panel on the HUD lights the fuel and overheated-motor warnings but never shows an oil failure, even when the vehicle reports one. Operators need the oil failure indicator to light when that failure is active, just like the other breakdown lights.

The breakdowns component keeps cached values for no-fuel and overheating. It reads each one from the telemetry service and toggles the matching descriptor object with SetActive when the value changes. It also reapplies those states in the key-active branch. There is no equivalent path for oil, so the descriptor's OilFailure graphic never reacts. I'll mirror the existing pattern: a cached field, a guarded TryGetValue on TelemetryId.OilFailure that updates only on change, and a SetActive call alongside the others in the key-active refresh. A null OilFailure descriptor should just be skipped, as the other checks do.

The integration test in HudTests already writes NoFuel to the data bus and checks the FuelFailure alpha. I'll add a write of DataBusKey.OilFailure as true and assert that the LMV panel's OilFailure color alpha is 1. That confirms the bus-to-telemetry mapping for oil probably exists and reaches the panel. The mapping itself still needs checking.